When a script being debugged calls System.Diagnostics.Debugger.Log, the message is dropped, and the debugger gives no way to observe it. Hosts, such as the example console, should receive each logged message text through the debugger, in the order the script logs them, so they can display script diagnostics.

Today the debugger surfaces events like stops and the end of debugging, but a log message the debuggee sends through Debugger.Log goes nowhere a host can see. The runtime already delivers these as debug events, so what is missing is handling that callback and raising a public LogMessageReceived event that carries the message. I raise it as an event alongside the existing ones rather than folding it into stop handling, because a log call does not pause the script from the user's point of view, so I probably need to continue the process after handling the callback.

The test runs a script that logs twice with different levels, one with a null category. It then waits for the end and asserts that exactly "first" and "second" arrive, in order. This covers the null category and ordering across separate callbacks. A ConcurrentQueue collects the messages, since the handler may run on the debugger's thread. The example host prints the messages it receives, and the demo script logs "script: done" so the output shows the feature working.